The page that shows the finished photo reads its navigation query string and truncates account names for the share buttons using locals called `s`, `s1` and `s2`. These names say nothing about what they hold: one is the page the user came from, the others are the two halves of a name split for display. That makes the branching on the source page and the "..." joining harder to follow and easy to get wrong when edited. Please give these variables names that describe their contents, with no change in behaviour.

The page's navigation handler pulls the "isFrom" value out of `NavigationContext.QueryString` into a local named `s`. It compares that value with "BeautifyFacePage" to show `BtnNavigateToBeautifyPage`, and with "EffectCameraPage" to rearrange the top buttons. In two other places, one for the Tencent nickname and one inside a try block for the Sina, RenRen and QQ Zone names, the code declares `s1` and `s2` and passes them as out parameters to `PritavoDefine.CutWord` with a limit of 200. If `s2` ends up non-empty, the button content becomes `s1 + "..." + s2`. Otherwise it keeps the full name that was already assigned.

The problem is only readability. `s` hides the fact that it is the source page, and `s1`/`s2` hide that they are the leading and trailing parts of a shortened name. A nearby comment already has to explain that "a non-empty second part means the name was split". Names that carry the meaning make that easier to follow.

I'll rename `s` to `isFrom` so it matches the query key it is read from. I'll rename `s1`/`s2` to `head` and `tail`, which fits how they are joined around the ellipsis. I considered pulling the repeated truncate-and-assign pattern into a helper, since it appears four times. That would be a structural change, though, and the request is for names only. Keeping this a pure rename keeps review trivial and avoids touching behaviour. A helper can come later.

Nothing outside these method bodies depends on these names, because they are all locals. The sharing method reuses one `head`/`tail` pair across the three accounts and resets both to "" before each call. I keep that reuse and those resets exactly as they are. The `catch (Exception)` around them, the 200 limit, the `Length > 0` check and the string concatenation all stay the same. I have to make sure every occurrence is renamed, including the out arguments and the concatenations in all four blocks. In the sharing method a leftover `s2` would not compile, so the compiler catches any miss.

There is no behaviour to pin with a new test. The build succeeding is the main check. If there are existing tests or a manual check, the points to confirm are these. Arriving from BeautifyFacePage still shows the beautify button. Arriving from EffectCameraPage still rearranges the buttons as before. A name long enough for `CutWord` to split still shows as two halves joined by "...". A short name still appears unchanged.